Two map features render broken JavaScript. A marker with a max-content info window whose small and summary texts are left unset should still open its window. Today the generated call probably ends up with empty argument slots. The ads manager with a non-default position should show its ads in that corner, but the position is not written as a control-position expression. Both cases need to produce valid script, and the page-rendering tests should hold that output in place so it does not slip back.

The rendering tests check the generated script with regexes. The info-window test covers a max-content tab only when 'Small' and 'Summary' are given. When they are left unset, the shared Format helper returns an empty string for any null before it checks whether the type is string. So a null string argument probably turns into nothing and leaves ",," in the call. Moving the string check ahead of the null check makes a null string come out as ''. I'll assert that a tab named "Bare" with text 'No small texts' yields openMaxContentTabsHtml(subgurim_GMap1,'','',window_…). That page probably needs such a marker added to its fixture, which still needs a look.

The ads manager adds "position" to its JSON only when it differs from Bottom_Right. The value it passes is the bare enum, though, so the output is not a GControlPosition. Wrapping it in new GControlPosition(position) lets the existing serialization emit the constructor form. The Overlays expectation then pins the exact text: position:new GControlPosition(G_ANCHOR_TOP_RIGHT,new GSize(10,10)), written between minZoomLevel and style. That leaves the key order unchanged. The 10,10 offset is probably the control's default. If the fixture's position is not Top_Right, the fixture needs adjusting.

Style is always written with no condition, so it stays last in that object. The moon map type reordering also touches these tests: the default now resolves to the visible map, and the elevation map is chosen explicitly. That is handled in the other-maps test, not here.